Datasheet PDFs for articles have two problems. First, when an article lacks a manufacturer group or an exclusive partner group, the datasheet loses more than that one entry. The failure is logged, and every field filled after it is left empty, equipment included. Second, dimensions come from metre values multiplied by 1000 and often show floating-point noise or fractions where the datasheet should give whole millimetres. The datasheet should show whatever the article has, leave a missing group empty, and print every dimension as whole millimetres, for cuboid and cylindrical luminaires alike.

At present CreatePdfArticle fills the PdfArticle inside a single try block. When showGroup1 or showGroup2 is set, it looks up the group with article.Groups.First on the matching NodeSubType, eBT_MANUFACTURERGROUP or eBT_EXCLUSIVEPARTNERGROUP. First throws if there is no such group. The catch logs the exception, and every later assignment, such as Equipment from GetEquipment, never runs. The public CreatePdf overload always passes true for both flags, so any article without both groups gets a cut-down datasheet. The comments in the code even describe this behaviour.

My fix is to use FirstOrDefault and pass group1?.GetName(langId) and group1?.GetName(0) to GetLdiName, and the same for group2. Another option is to check each group before the lookup and skip the assignment, or to wrap each group in its own try block. The null-conditional form is smaller and keeps the existing GetLdiName fallback from the chosen language to language 0. The thing I still need to check is that GetLdiName handles two nulls and gives an empty or default value instead of throwing. I am not widening the try block, because a null picture file should still abort as it does now. I'll update both comments so they match: a missing group stays empty, and the broader comment no longer lists missing groups as a cause.

For dimensions, the metre values multiplied by 1000 go straight into the interpolated string. Doubles like 1.001 can print as 1000.9999999999999. Wrapping each product in Math.Round gives whole millimetres. It uses the default banker's rounding, but metre values that are exact to the millimetre only show the tiny floating-point error, so the result is correct. The cylinder branch still writes the diameter twice, to fill the length x width x height pattern, and both branches get the same treatment.

Tests should use a real catalogue database. A cuboid article should show its fields, both group names, equipment and "600x300x60 mm". A cylinder whose height is changed to 1.001 should give "200x200x1001 mm". It is also worth adding a case where one group row is removed, to confirm that equipment and the fields after it still appear. The rounding test pins down the exact string, so any regression back to raw doubles will be caught.